The member report's totals row shows a wrong average evaluation score. It adds up each row's average and divides by the number of days in the range, so the figure changes with the date span instead of reflecting the actual ratings. It should be the true average over all evaluations in the report, and 0.00 when there are none. "Members per day" is also wrong, both on each row and in the total: it comes out at a tenth of members divided by days. Both problems appear in the on-screen reports and in the spreadsheet exports.

Each of the four report-building blocks walks its data rows and keeps running totals. For the evaluation score it adds the row's OrderEvaluationAvgScore to evaluationScoreAll. It adds the row's OrderEvaluationCount to evaluationCountAll. When it builds the Total object, it divides evaluationScoreAll by dayNum. That divisor has nothing to do with the score. A sum of averages divided by days is not an average of anything, and it shifts when the same data is viewed over a longer range. In the same blocks, MembersPerDay on each row and in the total is computed as the count times 0.1 divided by dayNum, so the figure is ten times too small.

For the score, I want the mean over all individual evaluations. Each row only gives me an average and a count, so I rebuild the row's score sum as average times count and add that to evaluationScoreAll. The total is then evaluationScoreAll divided by evaluationCountAll. I considered the simpler choice of averaging the row averages, dividing by the number of rows that have a score. I rejected it because it would give an agent with one rating the same weight as one with fifty. Weighting by count is the only version that matches what a single average over all ratings would give. The per-row OrderEvaluationAvgScore still passes through unchanged as a string.

There are edge cases. If no evaluations exist at all, evaluationCountAll is zero and the division would throw. So the total falls back to 0m in that case and prints as 0.00. A row whose average column is empty still contributes nothing. The multiplication only runs on the non-empty branch, but it reads OrderEvaluationCount without an empty-check. Probably any row with an average also has a count, but I should look at how DataConvert.ToInt32 treats an empty value before relying on that. The dayNum divisions for MoneyPerDay and MembersPerDay stay as they are, and I'm not adding a guard for dayNum there.

For MembersPerDay I simply drop the 0.1 factor, both in the per-row value built from mbcount and in the total built from members. The result is plain members divided by days, still formatted "0.00".

The same pattern is copied into four places: the two report variants and their two export counterparts. All four need identical edits. Otherwise the screen and the spreadsheet will disagree.

The tests should pin down the following. For the agent report, the first agent row should show MembersPerDay "1.00". The Total OrderEvaluationAvgScore should be "3.00" on the two platform-level paths, where one agent's order is rated 4 and the platform order is rated 2. It should be "4.00" on the shop-detail path, where only the rating of 4 is in scope. To get that, the seed data needs the platform order A3 to carry a rating of 2, and the seed description should say so. In the export sheet, the agent row's members-per-day becomes 1 instead of 0.1. The totals row should show 2 evaluations, an average of 3, and members per day of 2. These are concrete numbers where averaging averages, or dividing by days, would give a different answer, so they catch a regression in either direction.